Business objects in this class are not reliably treated as initializing during construction. Depending on which constructor runs, the lazy server event service may also never be set up. Every instance should start in the initializing state and always be able to resolve its server event service, whichever constructor creates it.

Right now m_Initializing defaults to False, so during construction the object is not marked as initializing until some later code sets the flag. Logic that checks the flag in that window probably behaves as if construction were finished. serverEventServiceLazy is a ReadOnly field with no initializer, so it has to be assigned in a constructor. If a constructor misses it, the field stays Nothing and the first access to the service throws.

I'll initialize both where they are declared. m_Initializing starts as True. serverEventServiceLazy is built inline with a factory that calls ContainerFactory.GetItem(Of IServerEventService)(Nothing). Setting them per constructor would repeat the same code and could drift as constructors change. I still need to remove any constructor assignments that now duplicate the inline ones. I also need to confirm that the code ending initialization still sets m_Initializing to False. A test should create the object through each constructor and check that the flag is True at the start and the service resolves.